The builder classes for our message types (AlarmSample, SrwState, MessageBlock, SensorData, MultiSensorData, CellModemModuleInfo and others) spread trivial methods like Clear, the untyped MergeFrom and the stream-only MergeFrom over several lines each. This makes the files long and noisy to review. They should be tightened into one consistent compact style across every message, with no change in behaviour.

Today each Builder's Clear replaces result with a fresh message and returns this across four lines. The stream overload of MergeFrom only forwards to the two-argument version with pb::ExtensionRegistry.Empty, yet it takes three lines. Neither has any logic, so I can put each on a single line without touching semantics. The untyped MergeFrom(pb::IMessage) is the one worth care. It tests whether other is the concrete message type and, if so, dispatches to the typed overload. Otherwise it calls base.MergeFrom(other), throws away the result, and returns this. I want a single conditional expression that returns base.MergeFrom(other) directly. That only holds if the base implementation returns the builder itself with the Builder type. The conditional has to compile with both branches typed as Builder, which suggests the type is right. Whether the returned instance is really this still needs a look in the pb base class, and I won't assume it.

The same edit has to land in every message builder, including the nested ones in the Proto namespace and files with several messages, so the style stays uniform. The typed MergeFrom bodies and the parsing loop stay as they are. A test should confirm three things: merging a foreign IMessage through the untyped overload still returns the same builder instance, merging a same-type message still dispatches to the typed overload, and Clear still resets the message.